During the ROC import, a code value (sCodeForImport) that contains a single quote breaks the lookup of its old records. The filter expression becomes invalid, the error lands in the catch, and the loop stops, so later codes are never imported. Codes with apostrophes should be matched literally, and the import should continue through the whole list.

In this file, three loops each read sCodeForImport and sCodeForSave from a row. Each then sets a RowFilter on DView_RocOld_Reso, DView_RocOld_Notice or DView_RocOld_NoticeReso by concatenating the code into CodeNo='...'. The comment already there says it plainly: a quote in the code makes RowFilter throw, and the catch below ends the loop. So one bad code silently stops every code after it. In DataView filter expressions, a single quote inside a string literal is escaped by doubling it. Applying Replace("'", "''") to the code before concatenating keeps the literal intact and matches the stored value exactly. I'm doing that instead of catching and skipping the row, because skipping would still lose those codes' data. Building the view another way, such as a Select with parameters, isn't supported by RowFilter anyway.

The same pattern appears in another file in this namespace, in three loops that filter `dv` on this.sCodeForImport, and those get the identical change. I'll replace the stale comment with one explaining the doubling. Other characters such as brackets or asterisks are only special in LIKE patterns, not in an = comparison, so quotes are the only concern here. A test should import codes like O'Brien and confirm that the matching Reso, Notice and NoticeReso rows are found, and that the codes listed after it are still processed.